The signing form does not tidy up after itself. When the download finishes, the cursor switches to the "app starting" shape and stays that way as if work were still running. A failed signing attempt leaves its temporary output file on disk, and a downloaded copy of a remote PDF outlives the form. Fonts created for text measurement and the appearance-management dialog are never disposed. Clearing the certificate box leaves the form still treating the old certificate as valid. The file box fills in only when there is no path to show. All of these should behave sensibly.

I start with the download path. `StartDownload` sets the wait cursor, and `DownloadWorker_RunWorkerCompleted` replaces it with `Cursors.AppStarting`, which the comment in `StartDownload` describes as intended. From then on the form looks busy even though the download is done. I want it to go back to `Cursors.Default` on completion. The matching handler elsewhere in the project does the same thing, so I change it there as well, and I correct the comment in `StartDownload` to match.

Temp files are the bigger problem. `SignFile` assigns a fresh `Path.GetTempFileName()` to `signedFilePath` on every attempt, and its own comment admits that a repeated sign leaves the previous one unreferenced. The signing catch block shows the message from `StringTable.Get(15079)` and logs the error, but the file stays behind. The earlier handler that writes a warning to the status label has the same gap. I call `CleanUp()` in both catch blocks. Its documented job is to remove the signed temp file when an upload never ran or did not finish, so I prefer it over deleting the file inline. I still need to confirm that it tolerates a path that is already gone and that the `finally` blocks, which probably dispose the bitmap, do not touch `signedFilePath` afterwards.

The closing path already calls `CleanUp()`. The downloaded copy in `localFilePath` is never removed, though. I delete it only when `downloadFromServer` is true. Otherwise `sourceFile` is `sourcePath`, which is the caller's own local file and must not be deleted. I call `DeleteDownloadedFile` for this. I need to confirm it is safe when the download failed partway or never produced a file. Another form also calls it from `FormClosing`, so both need the same guarantees.

On resources: the font-fitting loop builds a new `Font` on every pass just to call `TextRenderer.MeasureText`, and it never disposes any of them. Each one holds a GDI handle. Caching a single font does not work because `fontSize` changes each iteration. A `using` block around each measurement keeps the logic identical and releases the handle right away. The preview label's sizing loop elsewhere gets the same treatment. `SignatureForm2` is shown modally and dropped without disposal, so it also goes into a `using`. Its result is ignored anyway, because the appearance list reloads regardless of what it returns.

There are two state bugs. When `certificateComboBox.Text` is empty, the handler clears `selectedCertificate` and shows the alert icon, but it leaves `certificateValid` untouched. Any later check that relies on that flag could then treat a blank selection as valid, so I set it to false there. The other bug is in the header refresh. The test is inverted: `fileTextBox.Text` is assigned only when `sourcePath` is null or empty, which means it can only ever be cleared, never show a real file. I flip the condition so the box shows `sourcePath` whenever it names a file.

A test should check several things. A forced signing failure leaves no file at the last `signedFilePath`. Closing after a remote download removes `localFilePath`. Closing in local mode leaves `sourcePath` untouched. Clearing the combo box makes `certificateValid` false. `fileTextBox` shows the path after loading. The font-fitting result should also be unchanged by the disposal, meaning the same final size for the same text and label dimensions.